Reading the bone-conduction gain back from the instrument gives the wrong position. The stored parameter is the taper value that was written, but the read path treats it as an index into the taper. This gives a mismatched position, or throws once the value is past the taper's range. Reading back should give the position that matches the stored gain.

Right now the read takes As_bc_gain from the current memory and casts it to int. It uses that as an index into Taper, then calls FindNearestPositionForValue on whatever Taper holds at that index. That treats the raw parameter as a position, but it holds a taper value. The existing comment admits that anything outside the taper's index range throws. Any real gain value that isn't also a valid index, such as a negative one, fails. Values that happen to be in range map to an unrelated position. The fix is to use the raw value directly as the taper value and let FindNearestPositionForValue do the lookup.

I'm keeping the nearest-position search rather than looking for an exact match. Values that fall between taper entries should still snap to a position. I'm also keeping the later logic that announces a change when the position is the same but the value differs. The int cast is still there, so a fractional stored value gets truncated before the search.

Tests should cover these cases. A stored gain equal to a taper entry returns that entry's position. A value between entries returns the nearest one. A value outside the old index range no longer throws.